The prompt shown when an address is already on another route places the address and route IDs into labels that render their text as HTML. A street name or route ID containing angle brackets is treated as markup instead of displayed. These values should appear exactly as typed.

Right now the code builds two strings for lblMeterExists and lblTransferMeter. It appends sAddress, sExistingRouteId and sNewRouteId as they are, and the labels render their text as HTML. So a street name like "<i>Lane" or a route ID like "<b>A" changes the page's formatting instead of showing literally, and the prompt no longer tells the user what the data really is. The red, bold wrapper around the address is markup we want to keep. Switching the labels to plain text would lose that styling, so I'll HTML-encode only the three data values and leave the literal tags alone. Every place a route ID is used, in both labels, needs this. A null value should probably still append nothing, since HtmlEncode passes null through.

A test should put an address with markup in its street name on a route whose ID holds markup, then start a transfer to a second route. It should check that both labels show the escaped text while the font and bold tags stay intact.